The global bill report code is very hard to read and maintain. The fields holding the window type, the selected company and the message-box close handler carry long hex-like names that say nothing about what they hold. The same is true of the partial-class pieces around them. Anyone tracing how combined reports, single-date windows or the different-month confirmation behave has to keep a private mapping in their head. Please give these fields meaningful names across the report code, with no change in behaviour, so that later fixes to this area can be reviewed with confidence.

The report logic itself is sound enough. What hurts is that three fields it leans on have names I cannot read at a glance. c0cbc1d481e74d18954756a416ba2830b holds the window type. SetReportType, ValidateDates, the "Reading" load path and the footnote check all compare it against WindowType.mCombied_Report, WindowType.mCombined_Report_DOS, WindowType.Multiple_client_bill and WindowType.GlobalInvestmentConfirmation. cc81590787a2da94b7283084726aa9809 receives the company picked by Data.Companies.Single and is then passed to GlobalBillSC.SetCompany. c926ef803bb407bc08f539ed2acdf2449 holds the handler attached to MyMessageHelper.Closed before a confirmation is shown. Why these names look the way they do is unclear. What matters is that every reader has to work out their meaning again.

I plan a pure rename. The window-type field becomes _WindowTypeStatic, the company field becomes _Company and the close-handler field becomes tap. A neighbouring partial piece in the same namespace shares the handler field and also has c7125eeb33b872d80413dab36c78924b6, which receives the result of GlobalBillReportConfiguration. That one becomes _ClientSelected. I could wrap the comparisons in helpers such as an "is combined report" property, since the paired mCombied_Report / mCombined_Report_DOS check repeats four times. But that reshapes the logic and mixes a refactor into a rename, which makes review harder. The status text control c62708c5a3e790d2a6302d2d439153fa6 is just as opaque. I leave it for now to keep this step small, and note it for a follow-up.

Every condition has to stay exactly as it is. Negated checks use && between two != comparisons, positive checks use || between two == comparisons, and I must not flip any of them while retyping. The different-month branch compares only DLDSTARTDATE.Month with DLDENDDATE.Month. The comment above it says that path still returns true before the user answers. That is existing behaviour. Renaming does not touch it, and it deserves its own look later rather than being hidden inside this change.

The handler field needs care because one field serves two roles. In this file it is assigned a plain EventHandler wrapping OnMonthsNotMatched. In the other partial piece it is assigned lambdas that unsubscribe the field itself from MyMessageHelper.Closed. Those lambdas rely on reading the field at the moment they run, so the field must stay a single shared class member under its new name. It must not become a local, or the self-removal would detach the wrong delegate.

Other places have to change along with this. The declarations of these fields live elsewhere in the partial class, probably in another part of the same type, and must be renamed or the build breaks. I also need to search the whole project for any remaining use of the old identifiers, including XAML, reflection or string-based lookups. I expect none, because these look like private fields, but that still needs a check. The same effort touches other screens as well. Resource lookups move from Resources.Message to BelmeRa.Resources.Messages, and a client-modify screen gets _mMainList, _nFirmNumber and a declared gsMasterName. Those all have to compile together.

Since behaviour should not move, a clean build with no leftover references is the first check. Beyond that, I want tests to confirm that combined report windows still leave Formnm alone while other windows set it to "RPRVB". Multiple_client_bill and GlobalInvestmentConfirmation should still force DTODATE to DFROMDATE. SetCompany should still receive the single matching company. The close handler should run once per confirmation and detach itself afterwards.